Game scripts should use the standard PlayerPrefs, not the PreviewLabs replacement. Under the headless host, preferences must still persist between runs as they would when Unity quits. Game code must also see the server chosen with the host's --server argument.

Right now the host resolves `server` from the GAME_SERVER environment variable, overridden by a `--server` argument, and then keeps it only as a local. Any game code that reads GAME_SERVER itself probably still sees the old value or nothing, so `--server` does not reach it. Writing the resolved value back into the environment variable is simpler than threading a parameter through every behaviour. It also covers the case where only the environment variable was set, because the value is rewritten unchanged.

The scripts are dropping the `using PlayerPrefs = PreviewLabs.PlayerPrefs` alias, so they fall back to the engine's PlayerPrefs. Unity flushes those on application quit, but this host just runs the frame loop and returns 0. So I call `PlayerPrefs.Save()` after the loop, before the summary line. If a behaviour throws mid-loop, nothing gets saved; that still needs a look. Other scripts that use the alias still need checking. A test should run the host twice and confirm that a pref written in the first run is read in the second. It should also check that `--server` changes what game code reads from GAME_SERVER.